The report tests check the printed text of each report by calling the report code directly. Nothing checks the Reports screen the way a user reaches it: opening it from the View menu of the main window, choosing a report, answering the date-range and other dialogs, and reading what appears in the preview. Tests of that path are wanted, built on the same small fleet the report tests use. Reports that print service frequencies should also show real values, because every fleet schedule currently leaves those columns empty.

ReportTests sets up its data in a private static Fleet method. It builds a fresh database, switches to invariant culture, and inserts two active vehicles, one inactive vehicle, their service schedules, and a set of fuel logs. The same class has a private InOrder helper that checks the given texts occur in the printed text in the given order. Because both are private, a second test class that drives the Reports screen has to copy the fleet and the ordering check or reach them some other way.

I will make Fleet and InOrder internal. Then the new screen tests can call ReportTests.Fleet() before opening the main window and can use InOrder on the text they read from the preview pages. I considered moving both into a shared fixture or a base class. That would mean moving a long block of setup and touching every existing test, when the only need is to reuse the same fleet. Internal also keeps the helpers inside the test assembly.

The fleet's service schedules insert next-due dates and odometers but no CALENDARFREQUENCY or ODOMETERFREQUENCY, so any report that prints frequencies prints blanks. That is a weak check for either test class. One UPDATE after the schedule inserts sets every row to 'Every 3 Months' and 3000. A single update is enough because all four schedules then share the same values. I still need to check whether any existing ReportTests assertion expects those columns to be empty, or counts text that the new values would add. If one does, I will adjust it.

The screen tests change process-wide state. The program's presenters and screens subscribe to static delegate fields, so the tests save those fields first and restore them on dispose. Vehicle.SelectedVehicle also has to be cleared so one test does not see the previous test's vehicle. Each test should open the Reports screen through the viewToolStripMenuItem and reportsToolStripMenuItem menu items, as a user would. It should check that the report list holds the expected 19 entries, answer the date dialog with 2024-01-15 through 30 days from today, and confirm that the preview's printing system changed. Then InOrder should pin the report's contents, including the new frequencies where a report prints them.